In the client's RPC and reply-handling code, the local variable that holds a pending call is named `ore`, which tells a reader nothing about what it holds. Rename it so the code reads clearly and future maintainers can follow the request/reply bookkeeping easily. Behaviour must not change at all.

In `RPC` I build an `RpcCall`, give it a temporary id from `QueryTemp()` and the caller's callback, and store it in `myRpcCBs` under that id before sending. The id goes in the session field and the caller's msgType goes into the tag. `ProcessMsg` looks the entry up by `msg.type`, takes the callback and removes the entry before invoking it. Both methods hold the call in a local named `ore`. The name's meaning is unclear, and it makes the existing comments about overwriting and removal harder to connect to the code. I'm renaming it to `call`, which matches the type `RpcCall` and how the comments describe the entry.

This is a pure local rename inside the two methods. Field names, the dictionary, the order of register-then-send, and the remove-before-invoke sequence all stay exactly as they are. Since the variable is local, no other file needs touching. I only need to make sure `call` doesn't clash with another identifier in scope. No new test is needed. Existing RPC round-trip behaviour should still pass unchanged.